When the stored settings record holds an object of an unexpected type, readSettings leaves CommandSettings null instead of falling back to defaults. Missing or undeserializable data already gets defaults. The point table command should always end up with usable settings after reading, whatever is stored.

Right now readSettings deserializes the xrecord and casts the result with `as Settings.CommandSettings`. Missing data is handled by falling back to default settings, and an exception during deserialization is caught and also falls back. But if the record deserializes cleanly into some other type, the `as` cast quietly yields null. CommandSettings then stays null, and whatever reads it next probably fails. The doc comment even admits this gap. The simplest fix is to coalesce the cast result to a fresh Settings.CommandSettings. A separate type check would do the same job with more code.

The same pattern appears in the update settings reader and in the stakeout settings reader, so I'm applying the same coalescing there. The comment needs rewording to say that all three cases now end in defaults. A test should store an xrecord that holds a different serializable type and check that CommandSettings comes back non-null with default values.